This is a tidy-up across the client library. Several files import their own namespace, Fenlano.Mscd.Client, which does nothing. A few local names are unclear. In the minifier the string builder is called sbx. In the versioning code a variable holds the new versioned extension but is named oldFileVersion, and a directory parameter is called key. One statement has a stray double semicolon. Behaviour must not change.

In MinifiedControlsHelper, the body is split on Environment.NewLine. Each trimmed line that is not empty and does not start with "//" is appended to a builder named sbx, and the result goes through stripJavaScriptComments and the block-comment regex. The file sits inside namespace Fenlano.Mscd.Client and also has a using for that same namespace. That using is redundant, and so are the ones in the other two files that declare the same namespace. I am renaming sbx to sb because the x means nothing. In the versioning code, oldFileVersion actually holds "_v" + version + extension, the suffix that Path.ChangeExtension puts in, so versionedExtension describes it. The parameter key of CalculatePhysicalDirectoryHash is combined with GetResourcesDirectory() as a path, so it becomes directory. I also drop the doubled semicolon after the styles HrefDry call.

These are renames and deletions only, so no logic or string values move. I am leaving alone the Environment.NewLine quirk that the comment already describes. The method is private, so only its body and the call sites that pass by position matter, and those stay valid. A compile check covers this, and the existing minifier and versioned-URL outputs, such as "a/b.png" becoming "a/b_v1f.png", should come out identical.